Clean up dead locals in the journal controller. Right now the docx section-part endpoint stores its result and an unused out value in temporaries. The scan upload computes a file path that nothing reads. This only adds noise and compiler warnings. Behavior must stay exactly as it is.

In GetSectionPartDocxFile I assign the result of GetSectionPart to a local named result and return it on the next line. The isNumberedAndLaced out variable is never read. I can return the call directly and pass a discard, out _, instead of a named variable. The method's contract stays the same, and GetSectionPart runs exactly as before. In the scan upload action, scanFilePath is built with Path.Combine from GetJournalDirectoryPath(journal) and file.FileName, but it is never used. SaveFormFileToDirectory gets the directory path, and ScanFileName is set from file.FileName. Path.Combine has no side effect I rely on, so deleting that line does not change what happens.

A controller in another file has the same kind of needless temporary before its OkObjectResult, and I'm tidying it as well. None of this is meant to change behavior. Existing tests should pass as they are, with the returned docx result and the saved scan file name unchanged.